Sprite origin names are spelled inconsistently around the codebase, with variants like MiddleBottom, CenterBottom, DownMid, BOTTOM and BOTTOM_LEFT. Callers should use one consistent set of names so that code builds against the sprite origin enum and anchoring reads the same everywhere. The NPC interaction screen's avatar is one such caller.

This screen anchors the NPC avatar with NewSprite.Origins.MiddleBottom in two places. One is the reset in NPCInteract.root's AfterClose handler, which calls SetSim with a null sim. The other is the branch that shows this.npcInteract.sim. The Origins enum is now laid out as a three-by-three grid of row-then-column names, TopLeft through BottomRight. MiddleBottom isn't in that grid, and its intent of horizontally centered and bottom-aligned maps to BottomCenter. I'm swapping both call sites to that name. I'm not adding aliases to the enum, because a second spelling for the same value would bring back the inconsistency this is meant to remove.

Other callers need the same treatment: CenterBottom, DownMid and BOTTOM all become BottomCenter, and BOTTOM_LEFT becomes BottomLeft. I should still search for any other old spellings. Enum values are read by number, so it's probably worth checking that BottomCenter gives the same offset the old name did. A test should confirm the avatar's origin sits at bottom center after SetSim, both with a sim and with null.